The details-toggle command is misspelled as "Toogle" everywhere: in the static property, its backing field, the RoutedCommand's internal name string and the window's handler. This looks sloppy, is hard to find when searching for "toggle", and leaks into markup that references it. It should be spelled "Toggle" throughout, with behaviour unchanged. While touching the file, it should also drop its opt-out of nullable annotations. The bulky class-binding setup should read more compactly too. All five commands must still be registered and work as before.

The Commands class holds five static RoutedCommand fields: import, exit, remove password, start terminal and toogle details. Each is exposed through a read-only static property. A static constructor builds an empty CommandBinding for each command and registers it on the class through CommandManager.RegisterClassCommandBinding. It does this with a throwaway local variable per command. The details command carries the typo in the field, the property and the name string passed to the RoutedCommand constructor. The window's handler has the typo too, as ToogleDetails_OnExecuted.

I rename the field to toggleDetailsCommand and the property to ToggleDetailsCommand. The RoutedCommand name becomes "ToggleDetails" so diagnostics and any name-based lookup read correctly. The handler becomes ToggleDetails_OnExecuted. I could keep the old property as an obsolete alias, but this is an application, not a library. A clean rename is simpler. The markup that binds the command and wires the Executed handler almost certainly uses the old names, and XAML is not checked the way C# is. I need to search the views for "Toogle" so nothing is left unresolved at runtime.

The five registrations collapse to one call each, with the CommandBinding built inline. The locals were never used again, so nothing is lost. Order and target type stay the same. The #nullable disable directive can go. Every field is initialized with a non-null instance at declaration, and the property getters return those fields, so enabling nullable context probably raises no new warnings. I will still confirm with a build. A small test should pin down that ToggleDetailsCommand has the name "ToggleDetails" and that repeated access returns the same instance. It should also check that the other four commands keep their existing names.